On a phone set to a day-first locale such as en-GB, dates picked on the violation details screen come back wrong or fail to load. A hazard deadline picked as 17 December 2026 is stored as "12-17-26" and then read back with the device's own date order, so it is misread or rejected. The time-extension date and the abatement date have the same problem. These dates should mean the same day whatever locale the device uses, because inspectors on non-US devices are recording legal deadlines.

Three places on this screen turn date text back into a DateTime with Convert.ToDateTime, and that uses the current culture. The time-extension block parses ViewModel.TimeExtDttm, the abatement block parses ViewModel.AbateDate, and the hazard dialog's save path parses txt_dttm.Text into ViewModel.IHDeadLineDate. All three are written in the fixed MM-dd-yy pattern: the time-extension and abatement code formats with ToString("MM-dd-yy"), and by the comments the picker does too. Under en-US that matches by luck. Under en-GB "12-17-26" puts 17 in the month slot and throws, and "05-03-26" quietly becomes 5 March rather than 3 May. The existing comments only say that the text must suit the current culture, which is exactly the assumption that fails.

The fix is to read these strings with the pattern they were written in, using DateTime.ParseExact or TryParseExact with "MM-dd-yy" and CultureInfo.InvariantCulture. Changing how the pickers write the dates would be the other option, but stored violations already hold MM-dd-yy text and the display code still formats that way. Matching the reader to the writer is the smaller and more consistent change.

The three sites differ. TimeExtDttm, per the view model and the granted-until picker, is always MM-dd-yy once past the empty check and the "01-01-01" check, so a plain ParseExact is right there, and a throw would point to real corruption. AbateDate differs. A loaded violation stores MM-dd-yy, but I believe a new violation is seeded from the reinspection date in the current culture's short form. So I try the exact pattern first and fall back to Convert.ToDateTime; the comment above that block needs to say so. The hazard deadline is usually filled in by the picker, but the field could hold typed text, so it gets the same try-exact-then-culture fallback. One risk remains: a culture short date that happens to fit MM-dd-yy would be taken as month-first. With two-digit years and dash separators that seems unlikely, but I should keep it in mind. The MinValue check and the "01-01-01" placeholder handling stay as they are.

I need the System.Globalization using for CultureInfo and DateTimeStyles. The comments at each site should state the pattern and the culture rule instead of the old warning.

The test should set the thread culture to en-GB and open the violation details screen. Then it opens the imminent-hazard dialog, ticks the checkbox, picks 17 December 2026 in the date picker (UpdateDate takes a zero-based month, so 11), and confirms both dialogs. It asserts that IHDeadLineDate equals 17 December 2026. Day 17 cannot be a month, so the old code would fail outright. The test must restore the culture and global state in a finally block.